In ProtagonistController, the capture-quality lookup puts the active event's IProtagonist into a single-letter variable, `n`, which says nothing about what it holds. Give it a descriptive name so the capture path reads clearly to whoever maintains it next, with no change in behaviour.

When `_waitForCompletion` is set and `_eventIndex` is below `MaxEvents`, the method takes the first MonoBehaviour on `_events[_eventIndex]` and casts it with `as` to IProtagonist. If the cast succeeds, it returns that object's `CaptureQuality(focus, maxDist, out quality)`. The only problem is the name `n`. It hides that this is the active protagonist, and the comment above already has to explain the cast. Renaming it to `protagonist` makes the intent obvious. The longer declaration would be a long line, so I wrap the initializer onto a second line.

This is purely a readability change. The condition, the cast, the null check and the forwarded arguments all stay as they are. The method probably still falls through to its NONE result when the cast fails, as the comment says. The variable is local, so nothing outside needs updating. Existing tests should pass unchanged and no new test is needed.